The popup menu script keeps the container object for its textures in a field called `Temp`. The name hides what the field really is: the single root GameObject that owns the dimmed backdrop, the popup panel and both buttons, and that is destroyed when either button is pressed or when the popup is rebuilt. Readers keep having to trace `SetMenu` and `Update` to work this out. I would like the field to have a name that says what it holds and why it gets destroyed. The popup should behave exactly as it does today.

Today `SetMenu` destroys any existing `Temp`, creates a new GameObject named "PopUp", and passes it as the parent to `MenuControl.SetGUITexture` for the black backdrop, the popup back and the two buttons. `Update` destroys `Temp` when one of `buttons[0]` or `buttons[1]` is hit at `InputController.position`. It also clears `MenuControl.PopUpMenuisShow` and disables the component. So the field is the one handle that ties the whole popup's lifetime together. "Temp" suggests a scratch variable, which is misleading when the field's whole job is ownership and cleanup.

I'll rename it to `PopUpRoot`. That matches the runtime object name "PopUp" and says that it is the parent everything else hangs from. I considered a larger change, such as pulling the destroy-and-hide steps in the two button branches into a shared helper. That goes beyond a naming fix, though, and would mix behaviour edits into what should be a pure rename. So I'm keeping the change to the identifier only. The field is private, so other scripts can't refer to it. The only uses to update are in `SetMenu` and in the two button branches of `Update`. Every use has to change together, or the build breaks. If a scene or prefab ever serialized this field by name, that would need a look, but a private non-serialized GameObject field is probably not saved.

No behaviour should move. The null check before destroying in `SetMenu` still stops stacked popups on repeated calls. The sorting values 9, 10 and 11 and the 0.3 alpha on the backdrop stay as they are. A quick manual check is enough to confirm nothing changed. Open the popup, press each button, and make sure the "PopUp" object and its children disappear and input stops being polled. Call `SetMenu` twice and check that only one "PopUp" object exists.